The AR code hardcodes Unity layer numbers (9, 11, 12) in camera and light culling masks and in layer assignments, spread across several files. That makes their meaning unclear, and it invites mismatches if a layer moves. Each layer should be referred to by one shared, named definition, and rendering behaviour should stay exactly the same.

In this controller, the AR camera's cullingMask and the AR light's cullingMask are both built as (1 << 9) | (1 << 11). Nothing in the expression says what those layers are. Elsewhere the chunk and path-hole code assigns layer 9 to environment geometry, and the asset editor thumbnail uses layer 12. So 9 is evidently the AR environment layer, 11 is probably the AR models layer, and 12 is the Atelier thumbnail layer. I'm replacing the literals with named constants in a shared ARConstants class: AREnvironmentLayer, ARModelsLayer and Atelier. The values stay the same, so the masks are unchanged.

I could build the masks with LayerMask.NameToLayer, but that depends on the project's layer names at runtime. Plain constants keep everything compile-time and are a minimal change. The other call sites, ARUtils.SetLayer and direct .layer assignments, switch to the same constants. Any remaining literal layer numbers in files I haven't touched still need a look. A test should assert that the constants equal 9, 11 and 12, and that the camera and light masks include exactly those two layers.